Each time the gallery is reopened, the old thumbnails are destroyed, but the textures made for them stay in memory, so memory use grows with every visit. When a thumbnail is cleared out, its texture should be freed with it.

Right now the gallery-opening code in GalleryScript loops over ParentScroller's children. For each one it shrinks the scroller's anchored position and sizeDelta, then calls Destroy on the child's gameObject. The thumbnails' textures are created in this script when the gallery is built. Destroying the GameObject does not release a Texture that was created at runtime. Every rebuild therefore leaves one orphaned texture per thumbnail. Since this script made those textures, it should also free them. Before destroying each child, I'll get its RawImage and call Destroy on the RawImage's texture. I'll guard for a child that has no RawImage.

Destroy is deferred, so running it inside the foreach is fine. The loop still visits every child, and I'll extend the existing comment to note that the texture goes along with the thumbnail. A test should grab the first thumbnail's texture and leave the gallery. It should then reopen the gallery, check that the names are rebuilt, and assert that the old texture compares equal to null.